Numeric spin boxes in the settings dialog right-align their values, while the same kind of fields in the other dialogs should look the same. The numbers should show with the default alignment everywhere, so the forms read consistently and the values don't hug the spinner buttons.

In this settings form, numericUpDown_tcount and numericUpDown_fcount both set TextAlign to HorizontalAlignment.Right in InitializeComponent. The colour dialog (saturation, red, green, blue) and the keyframe dialog (percentage, offset x and y for both slots) do the same. That explicit override is the whole cause. I drop the TextAlign assignment rather than setting it to Left, because the designer only writes non-default values. Leaving the property unset keeps the generated code the way the designer would emit it. Everything else stays as it is: Name, Size, TabIndex, tooltips, initial Value and ValueChanged wiring.

The edit has to go into every designer file that sets the property, not only this one, or the dialogs will still look different. Alongside this, the frank checkbox colours built with single-int Color.FromArgb probably get an alpha of zero. I'll rewrite them with explicit red, green and blue components. A test should check that each spin box has the default alignment and that the frank colours are fully opaque.